In the forge window, picking an item for a slot that already held an item (here, the slot the earlier lesson's forging filled) breaks. An exception gets logged, and the slot's thumbnail can show the old item or none at all. Choosing items to forge should refill that slot cleanly: no exception, and the thumbnail shows the newly chosen item. The forge test should catch this regression.

In GFFItemSlotBase.Initialize, `content.SetActive(true)` runs before `Item` is assigned. Item only gets set later, just before the `GetItemPrefabObjectData` lookup. Activating the content probably triggers its onShow handler right away, and that handler reads `Item` to draw the thumbnail. So at that moment it sees either the previous item, when the slot is being refilled, or a null item, which likely throws. The fix is to assign `Item = _item` as the very first statement. The comment's existing guarantee still holds: Item is set even when the slot hides itself further down. It now also holds before the content is shown. I'd rather not add null guards in onShow. They would hide the ordering bug and leave a stale thumbnail behind.

For the test, I'll subscribe to `Application.logMessageReceived` before the forge flow in TheForgeSpendsTheChosenItemsToRaiseTheMainItemsExperienceOnceSomeAreChosen. After choosing forgedItem1 and btn#2, I'll assert that no logged message contains "Exception". That pins the refill path at the point where the earlier lesson's slot is filled again. The existing checks stay as they are: the expToSum of "50" and the item count dropping by one after forging.